The Constant MMF Source does not give its generated MMF property the label "MMF [A-Turn]", so the property grid will not show the unit the way other devices do. The parameter should show the intended label and keep working as an observable parameter.

ConstantMMFSource keeps its value in a private field, mMF, of type DoubleParameter with a default of 10. The field carries [ObservableParameter], so a public MMF property is probably generated from it. The class is declared as a plain, non-partial class, which likely keeps the generator from adding that property to it. The DisplayName attribute also sits on the field, not on the property that the property grid reads.

I will mark the class partial so the generated member can join it. I will also retarget the attribute with the property: specifier so it moves onto the generated MMF property. I won't write the property by hand, because that would defeat the observable pattern. Category and Description stay as they are on the field for now, and I still need to check whether they reach the generated property. The sibling magnetic devices need the same treatment. A test should check by reflection that the generated MMF property carries DisplayName "MMF [A-Turn]" and still defaults to 10.